Loading an older save that has no list of seen endings but a highest score of 96 or more should credit the "Dois Mandatos" ending. Today the gallery does not show it, or the load fails when no gallery exists yet. The fix should cover both save formats.

Both load paths, the current PlayerSave10112 one and the older format copied into newSave, run CheckLegacySaves and NormalizeSave before handing the save to PlayerModel.Instance.LoadSave. When endingsSeen is null, the normalization creates the list and, if highestScore is at least 96, adds "Dois Mandatos" and calls GalleryController.Instance.UpdateGallery(). At that point the player model still holds the previous save, so the gallery refreshes from stale data. If no GalleryController has started yet, Instance is null, and the exception lands in the catch block, so the load is abandoned.

I will call LoadSave first on both paths and only then run the legacy checks and normalization. This probably works because LoadSave keeps the same object, so fixes made afterwards are visible through PlayerModel. The gallery call also gets a null guard, because a gallery that starts later reads the loaded save itself. I prefer this to deferring the refresh, since it keeps the change small. A test should load an old save with a score of 96 or more and no endings, with and without a gallery present. It should check that the load completes and that "Dois Mandatos" is in the loaded save's endings.